Game limits are written as bare numbers all over the code. The 11 wear slots, the 100-item bag cap, the 8 shop slots, level-up points, reset cost and similar values are copied in many places. They can drift apart silently when one copy is edited, so each limit should be defined once and used everywhere.

Here in EquipLayer, the mEquipOnInfos array is sized with a literal 11. The loop that fills it from Hero.mWearEquips also runs to a literal 11. The bag label shows a count over a literal 100. The same 100 appears as the drop cap in MonsterManager and OffLineLayer, and the same 11 sizes Hero.mWearEquips and every stat loop in Hero. If one copy changes without the others, the loop here could index past the end of mEquipOnInfos or Hero.mWearEquips. The label could also disagree with the real drop cap.

I'll point all of these at one shared constants holder: one value for wear slots and one for bag size. I'll do the same for shop slots, monster slots, skill slots, reset cost, level-up points and the fight timeout in the other files. Keeping a local constant per file would only move the duplication around. The comments here still say "11" and "/100", so they should be reworded or tied to the constant. The inspector-assigned mEquipOnInfos must still hold that many entries. A check should pin that the array sizes and loop bounds match and that the label's number equals the drop cap.